The "New window" menu command is bound to Ctrl+W, which probably collides with another command's shortcut, so pressing it does not reliably open a new window. Every menu shortcut should belong to exactly one command, and New window should keep a usable shortcut.

In the designer setup, newwindowToolStripMenuItem's ShortcutKeys is Control | W. Ctrl+W is the conventional close shortcut, and I suspect another menu item in MainWindow already claims it. With two items sharing one key combination, WinForms routes the key to only one of them, so one command is silently unreachable. The cleanest fix is to move New window to Ctrl+N, the usual binding for that action, and leave the other command alone. I am keeping the menu text "新しいウインドウ(&W)" as it is: the &W mnemonic only works while the menu is open, so it does not conflict with Ctrl+W. I still need to confirm that no other item already uses Ctrl+N.

For the test, I will reflect over every ToolStripMenuItem field on a new MainWindow and collect each non-None ShortcutKeys value. It should assert that the list has no duplicates, and that the new-window item's shortcut is non-None and therefore in the list. That catches any future collision, not just this one.